Two enemy behaviours misfire. The eid 2 foe on the stage-clear path is pinned at y=5 instead of rising there and then hovering while it drops coins. Ordinary enemies near the player get parked as if far off, so stages only work when moveLife is cleared by hand.

Right now, when stageClearFool is set and eid is 2, the snap applies whenever the foe is below y=5. Any foe still on the ground is yanked straight up to 5 with gravity off, so it never makes its own jump. The intent is the opposite: let it jump with its normal motion, and only once it reaches y ≥ 5 hold it there with gravity off. gohomePoint restores gravity 20 and the drop count. So I flip the comparison and reword the comment rather than moving the snap elsewhere. A test should give eid 2 enough jumpSpeed to reach 5, check that it rests at exactly 5, and count roughly one coin per 0.2 s over a second.

The parking block has the same inverted test. With >= -1000, every enemy within 1000 units of chaseTarget while moveLife is true gets parked. It should fire only once the enemy is more than 1000 units to the left, so I change it to < -1000. The light boss script has the same line and probably needs the same flip, with its comment corrected. The test helper can then stop clearing moveLife. An enemy placed at x -1100 should end up parked at x -30, while nearby foes keep moving.